The Slider, Rating and ImageViewer tests check the rendered markup and the events raised on postback. They never check the client-side state the page emits, which is where each control's server event handlers are listed. A control could stop advertising its ValueChanged, Rated or ImageSelected handler to the browser, and these tests would still pass. That would silently break autopostback wiring. The tests should pin down that the initial page render includes each wired server event in the control's client initialisation data.

Today the Slider test checks the label and thumb positions of the vertical slider. It then posts back a client state of [[null,75]] and expects "ValueChanged 40->75;". The Rating test checks star counts, the computed "wriv" thresholds and custom image spans. The ImageViewer test checks ItemBound events, the prev button and image markup. None of them looks at the serialized client-state array the controls write out. Judging by the expected strings, that array carries an events slot holding entries such as "ValueChanged::1". That slot is what tells the client script a server handler exists and a postback should fire.

I'm adding one Assert.Contains per control against the full page html, not against Control(html, ...). The init script probably lives outside the control's own markup. For the Slider I match the whole array, [[null,40,0,100,null],{},[],[],["ValueChanged::1"],null]. That pins the value 40 and a range of 0 to 100, and it places the events entry in the right position. The Rating and ImageViewer arrays carry more variable content, so for those I match only the tail: ["Rated::1"],null] and ["ImageSelected::1"]. The tests then don't break on unrelated property serialization, but the handler entry is still checked.

The "::1" suffix is unclear to me; it probably flags that a server handler is attached. I copy it exactly as the controls emit it. These checks run on the first GET, before any postback, which is the point where the client has to learn about the handlers. No production code needs changing. The new assertions sit next to the existing render checks in each test.